Several match behaviours need to be covered and corrected. A burn card that is already full should count as filled exactly once. Further baskets must not keep raising the filled notification or push its points past the full value of 6. A mid-way push that stuns an opponent standing to the pusher's left should knock them left. An AI player jumping at a ball dropping to its left should move left. The Brick Layer power's anti-stuck routine must actually stop when the power ends.

The burn card case is the most visible. I am adding a test that gets to a match, counts BurnCardFilledEvent through GameEvents, and scores four tipped baskets. It then checks that Card1 sits at 6 points and that the event fired exactly once. I suspect the filling logic never checks whether the card is already full, so every basket past the threshold fires the event again. The fix probably belongs in the burn card code, which still needs a look, but the test should fix both the point cap and the single notification in one assertion.

In the movement tests I want direction checks, not just state checks. After a jump, I place Player2 30 units left of Player1 while crouching and trigger PushMidWay. p2 must then be stunned with a negative x velocity. For the AI, I reset the ball, drop it just left of p2's head with downward velocity, and check that p2 is jumping with negative x velocity. Then I calm the ball so the next part of the test starts clean. These mirror the existing right-side cases, so a knockback or jump direction hardcoded one way would show up.

For Brick Layer, the power starts EnsureBrickNotStuck as a coroutine on itself, but it tries to stop it by name. StopCoroutine by string only stops coroutines started by string on the same component, so the routine probably outlives the power. I will start and stop it by name on GameLogic.Instance.Ball so the two calls match. The redirect vector (±1, 1) also needs normalizing, so the ball keeps its speed instead of gaining about 41%.